The payroll-calculations list no longer builds after the shared list API was renamed: the list modes and the sort constructor's argument name changed. The list should build again and keep its behaviour: newest first by AA and Etos, with saved filters restored only in the normal mode.

Right now YpologismosMisthodosiasList adds two initial sorts, on AA and Etos, using the named argument SortDirection: true. It restores its saved filter state from AppFiltersStateStore only when Mode equals ComponentListMode.CRUD. The shared types have moved on. The pages that embed this list now pass ComponentListMode.Select instead of Selection, so the enum has probably been reshaped into Default and Select, and CRUD no longer exists. PropertySort's boolean parameter is now called descending.

Renaming the argument is enough. I keep the value true, but I need to confirm that descending: true means the same as the old SortDirection: true, so the list still shows newest first. The mode check maps to Default, the ordinary non-picker mode, so the Etos default filter and the restored state still apply there and are still skipped when the list is opened as a picker. A test should pin that down: in Default mode the state is restored and an Etos filter is added when it is missing, in Select mode it is not, and both initial sorts are descending.